Adding a nutrient daily log to the shared list wipes out the other logs on the same field. Any entry with the same field counts as a match, and every match after the first is deleted. Each log should be matched only by its own ID, so several logs can sit on one field. Whichever entry gets updated must survive the cleanup.

Today AddToList collects every entry in NutrientDailyLogList whose ID or fieldID equals the incoming object's. With no match it appends the object as new. Otherwise one matched entry, list[w], is updated through CopyTo, keeping its own ID. Then every match after list[0] is deleted and the type is saved even when save is false. Because fieldID counts as a match, a new log on a field that already has logs is never added. It overwrites one of them, and the rest are removed. The update also goes to list[w], which may not be index 0, so the freshly copied entry can be among those deleted.

I narrow the predicate to f.ID.Equals(obj.ID), and I update the doc comment to say that other logs on the same field are not matches. After the copy I swap the updated entry into list[0], so the delete step keeps it. I do not tie the delete loop to w. When count is 1, or w is 0, the swap does nothing.

Callers that relied on the old field-based merging or on the return value still need a look. Tests should check three things. Two logs with different IDs on one field both remain, and the second add returns true. A duplicate-ID case keeps the updated entry and drops the others. Re-adding an existing ID updates it in place and returns false.